The end-date filter on the point card listing, like its siblings across the modules, names its helper strings with numbered or temp names such as endDate2, tmpStr_EndDate and endDate3. These hide that the value is the day after the chosen end date. Rename them consistently so readers see the inclusive-end logic at a glance.

Right now the point card filter parses endDate into dtEndDate and adds one day. It formats that as "yyyy-MM-dd" under the invariant culture, stores it in endDate2, and appends "Charge_Date<'" plus that string to SqlCondition. The name endDate2 hides the one thing a reader needs to know: this is the exclusive upper bound, the day after the end date. So an end date of the 20th still keeps the whole of the 20th. The query, operation, member, goods and consume pages repeat the same pattern under other names, such as tmpStr_EndDate, endDate3 and endDate1.

I'll use the same name, dayAfterEndText, everywhere so the shared idiom reads the same in each file. In this file only that one local changes. The format string, the culture, the comparison and txtEndDate stay exactly as they are. Behaviour doesn't change, so no new test is needed. Any existing check should still produce Charge_Date<'next day' for a given enddate.